The address panel class has accumulated naming and readability problems that make it harder to maintain. A single static tooltip shared by every address label is named after only the town field. A local width variable in the panel layout code is misspelled. The place-input variable in the read-place handler has a meaningless name. The combo box handler casts its sender again and again, and there are redundant assignments and extra parentheses. I'd like this area tidied up so the names and intent are clear. Behaviour, layout and tooltip text must not change.

The nested panel in AddressMO builds its labels in setPanel and attaches tooltips through one static ToolTip field, townTT. That one instance serves the city, town, street name, street number, flat, floor, first name and last name labels. The name implies it belongs to the town label alone, and anyone reading a call like townTT.SetToolTip(firstNameLB, ...) will stop and wonder whether it is a mistake. The fix is to rename it to addressTT, a name that covers everything it is used for. I'm keeping one shared instance rather than splitting it into several tooltips. There is no need for more than one, and splitting would change how the tooltips behave. The STR_*_TT strings stay exactly as they are.

In setPanel the local widtForText is a typo. I'm renaming it to widthForText. It is used for label sizes, for the x offsets of the second column, and for widthNextLb, so every occurrence has to move together. That includes the two expressions that subtract 70 for the flat and floor labels. The value stays 160 and the arithmetic is unchanged. lbNr is declared with an initial value of 0 and then set to 0 again on the very next statement, so I'm dropping the second assignment. lbNr is reset to 0 again later, before the address column, and that reset must stay because lbNr has been incremented by then.

comboBox_SelectedValueChanged casts sender to ComboBox three times to unhook its two handlers and to remove the control. It also declares a local comboBox from that same cast partway through. I'm moving the local to the top and using it everywhere, including in this.Controls.Remove. The order of the calls stays the same: unhook SelectedValueChanged and KeyUp, BeginUpdate, handle index 0 or the other branch, remove the control, EndUpdate. The InputBox result is held in tempStr. I'm renaming it to newReadPlace, and using the same name for the parameter of addNewReadPlace so the two read consistently. The body of addNewReadPlace still calls checkNewReadPlace with the binding source and the verbose flag. On an empty result it still adds the place, sets editBT.Text and marks the data as changed. The Polish prompt strings stay untouched.

Two small cleanups remain. In the label double-click path there is a redundant outer pair of parentheses around ((Label)obj).Text. In the text box handler there is a needless pair around sourceLB before .Text. Both go, and neither affects evaluation.

Since addressTT and the renamed parameter are private to this class, I expect no other file to reference them. A project-wide search for townTT and widtForText is still worth doing to be sure nothing else breaks. The static field is initialised in its declaration, and renaming it does not change when that happens.

There is no behaviour to test here beyond checking that nothing regressed. The build should succeed. Opening an address panel should show the same label positions and sizes and the same tooltip texts on hover. Double-clicking a label should still bring up the edit box in the same place. Choosing the first combo entry should still prompt for a new read place and add it only when checkNewReadPlace returns an empty result. Choosing any other entry should still mark the data as changed and remove the combo box.